The GEQ layer handling and the GoTo-layer handling in this surface object still refer to the surface device manager in ways that no longer fit the current code. The GEQ window is moved on or off screen through the `MainSurfaceDm` type name rather than the device manager instance this object holds. The GoTo path casts `Parent` to `MainObj` to reach `I_O_MappingObj`. This needs tidying so the file builds cleanly against the current surface classes. Behaviour should stay the same: the GEQ window follows the selected output strip and hides when the layer is left, and GoTo targets are still mapped through the I/O mapping.

In the GEQ layer branch, the code already uses the instance `MySurfaceDM`. It uses it to reach `GEQExtendedWnd.Dispatcher` and invoke onto that window's thread. Inside the lambda, though, it calls `ShiftGEQWindowPosition` through `MainSurfaceDm.GEQExtendedWnd`, which is the type name. This happens in both places: when showing the window at `currentStrip` and when sending it to `MainScreen.GEQWindowOffScreen` with strip 0. `GEQExtendedWnd` is reached elsewhere as an instance member, so the type-qualified calls are probably wrong. Dispatching on one object and calling on another is confusing at best. I will route both calls through `MySurfaceDM`, so the window that gets moved is the one whose dispatcher is used. The GoTo path reads `I_O_MappingObj` after casting `Parent` to `MainObj`. The other code here treats the owner as `MainSurfaceDm`, so I will cast to that instead. The explicit `(int)` cast on `SelectedIndex` when assigning `GEQ_Selectedswitch` looks redundant, and I will drop it. The 255-to-0 clamp before it stays as it is.

Other files are being brought in line at the same time. Those include the three-argument `ShiftGEQWindowPosition` call in `NoGEQLayerAction`, so the signatures still need a look to confirm they agree. A check should pin down that entering the GEQ layer puts the window at `CurrentOutputStripIndex + SelectedIndex` and that leaving it moves the window off screen. It should also confirm that a GoTo still resolves input targets through the mapping object.